The pUI reaction view does not handle the case where both its positive-values and negative-values toggles are switched off. With nothing left to draw, it should still run cleanly: no error message, one legend output item that holds nothing, and no reaction drawn. This setting is a legitimate choice, and users should not see a failure for it.

The reaction view takes a model at input 0 and two booleans at inputs 3 and 4 that choose whether positive and negative values are shown. When both are false, no reaction values survive. The code that builds the legend probably assumes at least one value when it works out its range or colour scale, so with an empty set it likely fails instead of producing an empty legend. The fix belongs in the component's solve path: when the filtered set is empty, it should skip drawing and emit an empty legend. Other code that builds legends from reaction values still needs a look for the same empty-set assumption. Silencing the error with a caught exception would be the wrong fix, because it hides the case instead of stating what should come out.

I'll pin this down in a test. It feeds an analysed ten-element cantilever, sets both toggles false and forces a new solution. It then asserts that there are no error runtime messages, exactly one item on output 0 (the legend) and nothing on output 1 (the drawn reaction).